In the out-of-reach card trait, the field holding the card's importance flag is named as if it were the trait's own current state. In fact it holds the value saved on enable so disable can restore it. The name should say that, so readers don't misread the restore logic.

In GCTE_Special_OutOfReach, Enable copies Model.IsImportant into the private bool _important and then forces IsImportant to false. Disable writes the saved value back. Read on its own, _important looks like the trait's live importance, or something it sets. It is really a snapshot of what the model had before the trait took effect. That invites mistakes, such as someone reading or toggling it while the trait is active and expecting it to reflect the card. Renaming it to _wasImportant makes the saved-for-restore role plain, and the existing comment in Enable already describes that role.

This is purely a rename of a private field, so behaviour does not change. The only references are the declaration, the assignment in Enable and the restore in Disable, and all three have to move together. Nothing outside the class can see the field. If there are tests, they should still check that an important card becomes unimportant while the trait is enabled and gets its original flag back on Disable, for both a true and a false starting value.